The embedded browser control misbehaves when it uses WebView2. Creating it blocks the UI thread while the WebView2 environment is built. Reading the page HTML can hang the UI, and when it does return, the text is still JSON-quoted and escaped. Reading the status text or title, or setting shortcuts or the scripting object, before WebView2 has finished starting throws. Numbers passed to or returned from scripts break on machines whose culture uses a comma as the decimal separator. All of these should work without freezing, throwing, or depending on locale.

Right now `WebView_HandleCreated` calls `CoreWebView2Environment.CreateAsync` and then `environmentTask.Wait()`. That blocks the UI thread until the environment exists. WebView2 work is tied to the UI thread, so blocking it risks freezing or stalling the form. The `DocumentText`-style getter has a similar problem: it calls `ExecuteScriptAsync("document.body.outerHTML")` and then `t.Wait()`. The script result probably needs the UI message loop to deliver it, so the wait can hang. Even when it returns, `t.Result` is the JSON encoding of the string, so callers get a quoted, escaped blob and not HTML.

For the handle-created handler, I am making it `async void` and awaiting the environment task. An event handler is the one place where `async void` fits, and the existing try/catch still wraps the awaited work. The consequence is that the handler now returns to the message loop before `webView2` is built and `CoreWebView2` exists. So any property touched during that window has to cope with `CoreWebView2` being null. That covers the status text getter, the document title getter, the `WebBrowserShortcutsEnabled` setter and the `ObjectForScripting` setter. Each of these now checks `webView2.CoreWebView2 != null` and skips the WebView2 branch otherwise. A value set too early is then not applied to WebView2. I still need to look at whether the initialization code later pushes `_WebBrowserShortcutsEnabled` and `_ObjectForScripting` into the new control; if it does not, those settings are lost.

The HTML getter is a property, so it cannot await. I am replacing the blocking wait with a loop that calls `Application.DoEvents()` until the task completes. That lets the message loop run so the script result can arrive. The cost is reentrancy: other UI events can fire while a caller sits in this getter. I accept that over a hang. The existing catch still swallows failures. I then pass the result through `JsonToObject` and take it as a string, with an empty string fallback. That fallback covers the case where the body is missing and the script returns `null`.

`JsonToObject` itself only undid `\"` and `\u003C` inside a quoted string. Real output also contains `\n`, `\\`, `\t` and other `\uXXXX` escapes. `Regex.Unescape` handles those common escapes in one call. It is not a strict JSON decoder, but it fits what `ExecuteScriptAsync` produces. On the number side, `Double.TryParse` used the current culture, so `1.5` could fail or misparse under a comma locale. I am parsing with `NumberStyles.Float` and the invariant culture, which matches JSON's number grammar. The same issue exists when building script arguments: non-string values went through `ToString()`, so a double could be emitted as `1,5` and break the JavaScript call. `Convert.ToString` with the invariant culture fixes that.

Tests should check several things. Reading status text and title right after handle creation must not throw. Setting shortcuts and the scripting object early must not throw either. The HTML getter should return raw markup for a page containing quotes, `<`, backslashes and newlines. Under a culture such as de-DE, a double argument should be serialized with a dot. A script returning `1.5` should parse back as 1.5.

One edge case needs watching: the awaited continuation may run after the control has been disposed. It is worth checking whether the code following the await can handle that.